When an existing field is reassigned to a new entity within the same save, the change to the field's entity is not reliably persisted. The field should point at the new entity afterward, and the old entity should no longer list it. Without this, related data ends up inconsistent.

The server test NewEntityAndItsFieldAreSavedTogether only covers a brand-new field attached to a brand-new entity. It never covers an existing field whose Entity is set to an entity that has no id yet. In that case the save probably has to insert the entity first, resolve its generated id, and then write that id into the existing field's EntityId during the same SaveChanges. It also has to drop the field from the old entity's cached Fields collection. Likely failure points are update ordering, or the client-side collection still showing the field under its old parent. The fix to the save path belongs in code elsewhere, and I still need to look at how updates that reference pending inserts are ordered.

The test should seed an entity with fields "A" and "B" and move "A" to a new entity. It should then check three things: the database row for the moved field carries the new entity's id, the new field also carries that id, and the original entity now lists only "B" in the same workspace. The client tests get the matching scenario. There the new entity's count rises to three with A, X and Y, and the source entity keeps only B. A separate server check expects NotFound for navigating "Entities/Fields" without a key.